The tutorial hand-animation script, like its sibling tutorial animators and some of the gameplay code, is full of casts that do nothing. Every iTween argument table is built with an explicit cast to Hashtable on a freshly created Hash, even though the variable is already declared as Hashtable. These casts make the animation setup harder to read and suggest a type conversion that isn't really happening. I'd like the redundant casts gone so the code reads plainly. The animations must behave exactly as before, with the same positions, options and order of MoveTo calls.

In the tutorial animation method, the hand's local position is set first. Then five moveArgs tables are built one after another, each written as a Hashtable variable holding a `(Hashtable) new Hash()`. Each gets "x", "y", "z", "islocal" and other keys, and is passed to `iTween.MoveTo` with the hand. Assigning a Hash to a Hashtable variable is done the same way without the cast in the version I want, so Hash is probably a Hashtable subclass and the cast is a plain upcast. Before I drop it I still need to check Hash's definition. If it turned out to be a user-defined explicit conversion, removing the cast would either fail to compile or change what object reaches MoveTo.

I'm keeping the declared type as Hashtable instead of switching to `var` or declaring the variables as Hash. iTween's argument API is built around Hashtable, and changing declared types would widen the edit beyond noise removal. The same pattern is in the other tutorial animators (HowToAni_1, HowToAni_2, HowToAni_4, HowToAni_poisoning), so they get the identical treatment.

CharacterControl has similar noise: `(object) 99` passed to SendMessage, where an int boxes implicitly to the same value, and `(float)0` or `(float)1` literals inside Vector3 constructors, where int-to-float conversion is implicit and exact for these values. For the three-argument Vector3 calls I should confirm overload resolution still picks the float constructor. No values, keys or call order change anywhere. The main check is that everything compiles cleanly. A quick run through each tutorial screen should show the hand following the same path and timing. In CharacterControl, the unlimited gun, mine and flag paths should still report 99.